Two test classes each carry their own private helper that opens the Communications panel, presses Start, waits for the button to come back and returns the message text. The copies have drifted. One opens the panel through the Options > Communications menu and waits up to 30 seconds. The other calls ShowPanel and waits up to 60. Tests that exercise a comms run should share one way of doing it, with one timeout, so they behave the same and can't drift again.

Right now SettingsTests has its own RunStart. It clicks mnuComms, looks up btnStart on the Comms panel, clicks it, waits up to 30 seconds for the button to be enabled again, and reads txtMessage. The sync tests have a near copy that goes through ShowPanel("Comms") instead of the menu and waits 60 seconds. Both return the contents of txtMessage once the run ends. Having two versions means a comms test's result can depend on which class it lives in, and the short wait is the riskier of the two when a run does a full sync.

I'll move a single RunStart onto TestProgram, since both copies already use its Panel, Get and WaitFor. It will open the panel through the menu, as a user does, because that also exercises the menu wiring that ShowPanel skips. It will use the longer 60-second wait so the full sync rounds still finish. The 30-second limit in SettingsTests saved nothing real: its runs fail fast against an unreachable address or a missing phonebook entry, so they return as soon as the button comes back anyway. Then I delete both private copies and change every caller to oProgram.RunStart().

The tests themselves don't change what they assert. The settings tests still check the RAS and "Starting comms to" prefixes and the ERROR_CANNOT_FIND_PHONEBOOK_ENTRY output. The sync tests still check "Complete", the row counts and the single "Requesting Updates" round. If every one of them passes through the shared helper, that shows menu-driven entry works for the sync cases that used ShowPanel before.